When a server answers with a 302 redirect, the HTTP connection opens a fresh connection and follows it, and nothing stops a chain that loops back to a URL it already requested. Such a loop recurses without end. A redirect that returns to an already-visited URL should fail with an IOException instead.

Today the 302 branch builds iUrl2, creates a new HttpConnection and calls getURLInputStream on it. The new connection starts with its own cookies, proxy and retry state and carries nothing about the chain that led to it. So A→B→A just keeps going, each hop nesting another call. The old _httpWebResponse also stays open while the nested request runs.

I'll keep a Hashtable of absolute URIs on the connection and hand the same table to each redirected HttpConnection. A first connection with no table creates one. Before following a redirect it records _requestUri.AbsoluteUri, and if new Uri(iUrl2).AbsoluteUri is already present it throws IOException("cannot redirect"). I'm catching cycles, not capping the number of hops, so a long but non-looping chain still works. Comparing AbsoluteUri normalizes small spelling differences. I'll also close and null _httpWebResponse before recursing. A test should check that a two-URL cycle and a self-redirect both throw, and that a linear chain still returns the stream.